When the find-device dialog is used with only a device ID typed in and node 0, the adapter should find that device at the domain, segment and node address the ID carries. Nothing currently guards this path, so a regression would go unnoticed until someone tries to reach a device by its ID alone.

The adapter already answers the find-device case: `QueryDomain` takes an `IAddres` with only the NID set and node 0, and should come back with the short domain, segment and node address. No production code needs to change here. What is missing is a test that drives this through the same simulated `Line.Device()` serial peer the other tests in this class use. Before querying, I also want to confirm the basics on that line. `GetNid` for `Node1()` should return 0x96,0,0,0,0,1, and the delegate set through `SetDelegate` should announce that same ID. That way a failure in the lookup is not hidden by a broken link.

The test builds an `IAddres` and sets the NID 0x96,0,0,5,2,1 through `SetNID`, the way the dialog fills it in. It then asserts that the result of `QueryDomain` reads 5, 2, 1 in `ShortDomenAddres`, `SegmentAddres` and `NodeAddres`. Comparing the three fields as one int sequence keeps the failure message readable.